On Android, a bomb that ends a Classic round still leaves the touch slicers on for the rest of that frame. A finger that is still down can keep slicing after death, while on other platforms the player's collider goes off at once. The goal is that the moment the round ends, every slicer on Android switches off in that same frame and nothing more gets cut.

In Player, when lives drop below 1 the code sets dead and disables only the main collider. Execution then falls straight into the platform check. On Android, that branch moves the first touchCount slicers and enables their colliders, so the fingers held down have their colliders turned back on in the frame death was flagged. The comment says "Dead" is first written on the next frame, so for one frame live slicers can still hit fruit or bombs after the round is over. My fix is to disable f2 through f10 alongside collider in the death branch. I'll also turn the Android check into an else-if so this frame's input is skipped entirely. Clearing colliders alone wouldn't be enough, because the touch branch would re-enable them. I'll update the comment to say this.

For the test, I'll pull the existing bomb-finding loop into a local helper so it can be reused. I'll start an Android session, click Classic and find a bomb. Then I'll touch with two fingers, one at 10,470 and one on the bomb, and wait one frame. The test should assert the Explode sound, "Player at 10,470 collider off", and that f2 is also reported with its collider off. I'll match f2's position with a pattern, because I don't want to pin where it ends up.